Reading a saved GDML file back does not always rebuild the same tree. If a child element fits a single-node slot that already holds a value, for example a default the parent creates itself, the reader reports it as not allowed or puts it somewhere else. A save-then-load round trip should give back an equal document.

When the reader maps a child element to a field, it tries three things in order. First, a non-attribute, non-list field whose name matches the element's local name and whose accepted type fits. Second, the first __Node-typed field that is still null and accepts the node. Third, a node list that accepts it. A single-node field that is already filled, probably by the parent's constructor or an earlier default, can only be reached through the name match. Any element with a different name that belongs in such a slot then lands in a list or raises "'x' is not allowed in 'y'". I'll add a step before the list step: take any __Node field that accepts the child, even if it is occupied, so the parsed node replaces the default. Clearing defaults before parsing would touch every node class, so I prefer this.

The catch is that this step is broad. A field typed as plain __Node accepts anything. So V01_00.GDML's machineDefinition, which is typed __Node, would swallow children meant for its lists once it is set. I'll narrow that field to V02_00.KeyNode and cast in the setter, so Accepts only matches key nodes. Other fields typed __Node may need the same check. A test should build a schema 2 machine in code (nested axes, a shape, a component reference, collision data), save it, load it back, and compare, including the GdmlInfo title and key node.